The extrusion-part trim dataset still uses the old data level name, Level1, both as its maximum data level and in the comments about its extended columns. Its fill-from-extrusion-parts load strategy also points at STRUCT_ExtrusionParts in the Struct namespace. The rest of the data layer now uses the Basic/Extended scheme and refers to STRUCT_ExtrusionParts from StructPart. This class should match: its highest supported level should be Extended, and the load strategy should name the correct parent type. Until then, its ceiling and fill relationship will not line up with the other datasets.

The constructor sets two triggers and then caps mMaximumDataLevel at DataLevelEnum.Level1. A comment explains that the extended name and transform columns checked in GetOrdinals belong to that level. The setters for mcolExtrusionPartComponentName and mcolAssociatedTransform carry similar comments: the ordinal is -1 after a base-only fill, so they should be used only after a Level1 fill. The data layer is moving to the Basic/Extended vocabulary. Neighbouring datasets now cap at Extended, and their GetOrdinals checks compare against Basic instead of MetadataOnly. So the top level for extended columns here is Extended. Level1 probably no longer fits, and the name may no longer exist in the enum at all. That needs a compile check.

I'm setting the ceiling to DataLevelEnum.Extended and rewording the three comments to say Extended. That keeps the class's behaviour as it is: a ceiling at the extended level, with extended columns present only from that level up. I'm not introducing a new level or loosening the ordinal checks. I also need to look at the GetOrdinals comparisons in this class, because they may still test against an older level name. They should gate on the same boundary the other datasets use.

FillFromExtrusionParts is tagged with LoadStrategyFillAttribute naming MideRo.DataLayer.Struct.STRUCT_ExtrusionParts. Sibling classes refer to STRUCT_ExtrusionParts within StructPart, so I'm changing the attribute to MideRo.DataLayer.StructPart.STRUCT_ExtrusionParts. If a Struct type with that name still exists, the old attribute would probably bind the fill strategy to the wrong parent.

A test should check three things. First, the maximum data level reports Extended. Second, a fill at Extended throws when the component-name or transform column is missing. Third, the load-strategy lookup for STRUCT_ExtrusionParts finds FillFromExtrusionParts.